This form's code fails to build on the older .NET Framework target the application needs to run on. It should compile there while still reading the selected receipt ids passed in as "<12><34>" exactly as before, so scanning keeps working.

Right now the id string is split with the Split overload that takes a single char plus StringSplitOptions. That overload exists only on newer runtimes, not on .NET Framework, which is probably why the build breaks. The file also imports ZXing.Windows.Compatibility, a namespace from the separate package that supplies bitmap support for ZXing on newer .NET. On Framework the main ZXing.Net package probably provides those types itself, so I drop the import. I still need to check that every bitmap-related type this form uses resolves without it, and that the project references are adjusted to match.

For the split I pass a char array holding '>' with RemoveEmptyEntries. That overload exists on every runtime, and I prefer it to rewriting the parsing. Behaviour does not change: "<12><34>" loses its '<' characters and still yields "12" and "34". The trailing empty piece is still dropped, and a non-integer entry still makes Convert.ToInt32 throw. A test should check that "<12><34>" gives the ids 12 and 34 in that order, and that an empty string gives an empty zakaz array.